When a scan line fails to queue during a user scan, the error gets lost if EndGroup then succeeds. The scan looks started, but no scan is running. Also, when StartGroup returns zero, the scan-done and scan-data handlers stay attached. Line failures should be reported as the scan's result, and any non-positive id should detach the handlers.

Right now the loop writes each ScanLine result into _tid and breaks on zero or less. EndGroup then runs unconditionally and overwrites _tid. So a failed line only surfaces if EndGroup also fails. The cleanup branch after it checks only _tid < 0. A zero from StartGroup, or a zero carried through, therefore leaves controller_OnScanDone and controller_OnMeasuredUserScan subscribed, even though nothing was sent.

I'll keep the per-line result in a local, lineTid, initialised to 1 so an empty line list counts as success. EndGroup still has to run to close the group. Afterwards, if lineTid is zero or less, that value replaces EndGroup's return. I'm not skipping EndGroup, because the group was opened and probably needs closing. The cleanup condition becomes _tid <= 0. Tests should cover four cases: a failing line with a succeeding EndGroup gives the line's error; an empty list takes EndGroup's result; StartGroup returning zero removes both handlers; and EndGroup is always called.